On a crested leader with extra arrows, moving one arrow grip or removing another rebuilds the wrong polyline as the main leader, so the crest (shelf) is lost or jumps. Grip edits should keep the leader that carries the crest and its geometry.

After an arrow grip edit, the code calls BuildCrestedLeader with the second vertex of pline, the arrow points and _cl.LeaderAngle and _cl.Orientation. It then takes one polyline from the result as the main leader and copies its first three vertices into pline. Today it takes polylines[0] when the orientation is Left and the last one otherwise. The builder orders its output so that the first entry is the core leader for Right orientation, not Left. So the wrong leader's vertices get copied, and the crest breaks. The grip code in the other entity file makes the same choice, so I fix the condition in both places to test OrientationSideEnum.Rigth (the enum member is spelled that way). I also fix the comments so they name Right.

I keep depending on the builder's output order rather than matching leaders by geometry. Both call sites already rely on that order, and the comment says so.

A test should create a crested leader with two extra arrows. It should drag grip 7 and check that the arrow list is (3,-2),(8,-1). It should then remove an arrow through grip 4 and check that a single arrow (8,-1) remains. Finally it should check that the leader still has three vertices and that the third is at (19,10).